The section divider comments in the test files carry short bracketed codes, such as "tutorials (K3)", "debug menu (M)" and "platform services (J, D7)". The codes are unclear to anyone reading the tests and explain nothing about the tests that follow. The dividers should name only the feature area, so the sections read plainly and a reader does not go looking for what the codes refer to.

Each group of tests is headed by a dashed divider comment naming a feature area. Most of them end in a parenthesised tag: K3, M, L, B2 and "J, D7" in this file, and tags like F1, "F2, F4, F5", "E11, E12 FriendChat" and "E8, E9, E10, E12 Diary" in a sibling test file. The descriptive words ahead of each tag already say what the section covers. The tags point to some outside grouping that the code does not explain, so they only add noise and could go stale. I am dropping the parenthesised part and keeping the rest of each divider word for word. I am not rewording the labels or adding descriptions, because the area names already match the test names under them.

Only comments change, so no code behaves differently and the tests run exactly as before. There is nothing new to test; the existing suite should build and pass unchanged. I will treat both test files the same way so the dividers stay consistent. It is probably worth searching the rest of the test project for other dividers that still carry such tags.